The UI tests can hang forever. Whenever a message loop inside a test never ends, for example because an unexpected message box blocks exit, the test run stalls with no explanation. Each such test should instead fail within a bounded time and report why. The tray "Выход" test should also check that no dialogs appear on exit.

The Dialogs helper starts a WinForms Timer with a 100 ms interval. On each tick it collects every open MessageBoxForm as "title|text" and answers it until the count is reached. Nothing limits how long this goes on. If the action's message loop never finishes, the test blocks indefinitely. The tray test is worse off. It calls Application.Run(form) directly, with no watcher at all, so a stray dialog or a missed exit freezes it.

I'm putting a deadline of 15 seconds from the start of Dialogs into the tick handler. Once it passes, the handler stops the timer, adds "timeout" to seen and calls Application.ExitThread. That ends the loop and makes the failure visible in the returned list, so callers that assert on the list will fail with a readable entry. A separate watchdog thread would be the other option, but it couldn't safely touch forms.

The tray test then goes through Dialogs(0, …) and asserts the result is empty. Any message box or a timeout on exit now fails the test instead of hanging it.